In the attribute-creation handler `f_str_crearAtributo`, the local that holds the JSON key of the required code field is called `APIws`. The name says nothing about what it holds, which is the field name "atributo_codigo". Other master-data controllers have the same problem with names like `APIws` and `lc`. I want this variable to have a descriptive name that follows the project's Hungarian-style naming, matching the other controllers. Readers should see at once that it is the code field name used for lookup, the duplicate check and the "required" message. Behaviour must not change.

Right now `f_str_crearAtributo` stores "atributo_codigo" in a local named `APIws`. That value does several jobs. It is the key passed to `SelectToken` on each record to check presence and non-emptiness. It is used to fill `t_str_codigo`. It is the column name in the filter built for `f_dtt_datosXtabla` against "cat_atributo". It also appears in the "schema|El campo … es obligatorio" message. Nothing in the name `APIws` hints at any of these roles. The naming is also inconsistent with the `str_`/`t_str_` prefixes used elsewhere in the class.

I'm renaming it to `str_campoCodigo` and updating every use in the method. I considered broader cleanups, such as collapsing the repeated `SelectToken` calls or removing the pointless `== null` ternary on a `ToString()` result. I'm leaving those alone so this stays a pure rename with no change in behaviour. The same rename, to `str_campoCodigo` or `t_str_campoCodigo`, is being applied to the tercero and sucursal controllers, and probably to others. I should check that none of them already declares a variable with that name in the same scope.

There are no edge cases beyond making sure every reference is updated. A missed one fails to compile, so the build itself is the first check. A test should confirm that a record without "atributo_codigo" still yields "schema|El campo atributo_codigo es obligatorio", and that the existence lookup still filters on the atributo_codigo column with quotes doubled.